The ADO project data layer's search returns projects from every tenant, not only the signed-in user's tenant. The service proxy already hides another tenant's projects, so any code that reaches the ADO DAL directly sees rows it should not see. Search results should be limited to the current user's tenant. The existing tenant-isolation test should also cover the ADO path, so this leak cannot come back unnoticed.

In the ADO project DAL, the search builds its SQL from the status clause (P.Status = 1, = 0, or either) and then adds optional filters such as ProjectName LIKE. None of these clauses mentions P.TenantId, so one tenant's search returns every tenant's rows. I'll add a tenant predicate right after the status clause. It binds @tenantId from UserIdentity.TenantID through DbHelper.AddParameter, the same way the other filters are bound. Putting it there means it applies whatever optional filters follow. Using the signed-in identity rather than a field on the search condition means a caller cannot pass some other tenant.

For the test, I'll extend the existing isolation test that signs in, adds a "Private" project, and then signs in as a second tenant. Under the first tenant, an unfiltered ADO search should return exactly that row's Id. After switching tenants, the same DAL instance should return an empty result. The tricky part is wiring the ADO DAL to the test database. It queries tables named Project and ProjectTask, but the shipped SQLite schema probably uses Projects and ProjectTasks. So I'll open ProjectManagement.db from AppContext.BaseDirectory and create views with those names using IF NOT EXISTS, which makes repeated runs harmless. I'll load ProjectManagement.SqlDAL.ProjectAdoDal by type name with Activator and cast it to IProjectDAL.

I still need to check that the SQLite provider handles the parameter style DbHelper uses, and that the ADO query's other joins or column names line up with the views.